The flight test harness no longer matches a real flight scene. Its GUI has no tutorial component, so anything in flight that expects the tutorial overlay goes unexercised. `FlyTo` always waits for the level "flight1" even when it launches a different mission. The combo test only checks the stored-combo count at the end, not what the star display shows partway through. A leftover exploratory scratch test still prints to the console. I want the harness to build a realistic flight GUI with tutorials already seen, wait for whichever mission it launches, and check combo progress as the player sees it.

Right now `BuildFlight` gives the flight GUI a health label, a combo background and three star sprites, but nothing for tutorials. Fly and FlyTo set up a nose with `comboSize` 2 and `maxCombos` 3, own the weapon, and launch the mission through the customizer. The wait loop then steps up to 400 times until the loaded level is "flight1". That string is hardcoded, so a FlyTo call for any other mission never matches and just burns all 400 steps before the final five. The doc comment also sits on Fly and names "flight1", even though FlyTo is the general entry point.

The real flight GUI probably carries a TutorialGui. I add one to the test GUI with the fields it touches: `oldTutorials`, a `tutorialFade` sprite, and a `tutorialBuyButton`. The fade and the button each get a BoxCollider, and the button gets a child sprite. I don't want tutorials popping up mid-test and pausing or covering the fight, so FlyTo sets `Singleton.firstRun` to false and marks the first six entries of `keyboardTutorials` and `allyTutorials` as seen. That should leave the component only checking the loadout. I still need to confirm the component reads nothing else on start. If it does, it will show up in `EngineHost.Exceptions`, which most tests already assert is empty.

I chose to give the scene the component in a fully seen state rather than leave it out. Leaving it out hides any interaction between tutorials and the flight GUI. Letting lessons run would make the combat tests depend on tutorial timing. The seen state keeps the tests deterministic while still running the component's code path.

For combos, the current assertion that one combo is stored after two kills only covers the end state. I raise `comboSize` to 4 so that two kills fall short of a combo. Then, after the first kill and two more steps, I assert that `star0` shows "starsGui_02". By the comment's arithmetic, one kill of four is ceil(6 / 4). At the end I check `kills` equals 2 instead of `storedCombos`. This pins down the partial-progress display, which is what a player actually sees, and the kill counter behind it. The edge case to watch is the step count between the kill and the sprite update. Two steps is my guess at the GUI's refresh lag and may need adjusting. Since the nose is shared through FlyTo, I need to check that no other test relied on a combo completing at two kills.

A few cleanups ride along. The boss-battle setup builds `sheetView` into a local variable instead of creating it and then finding it by name again. The ScratchRun test goes away: it asserted nothing and only printed state and exceptions, so it adds runtime and noise without guarding anything. The FlyTo doc comment moves onto FlyTo and stops naming a specific mission.

Outside this file, Singleton has to create `inventory` and the `currentShip`/`previewShip` arrays before it adds `addInventory` items. Otherwise AddItem has no slots to equip into at start. A separate start test should pin that the Singleton equips its `addInventory` gun into the first slot and lists it in `weaponInventory`, with no exceptions.